The reservoir editing form still refers to enumeration members by names the core libraries no longer use: production model types, table index variables, table join options, decline equations, recent-folder types and physical quantity identifiers. The form has to follow the current names so the project builds. Its behaviour must stay exactly as it is: which controls are enabled, the unit labels, the join handling, the material-balance conversions and what gets stored. Sibling well forms are being moved to the same names at the same time, so the GUI stays consistent with one vocabulary.

The form reads and writes many enumeration values from other assemblies. It decides the table-model layout from ProductionModelTypes.TableModel. It picks join labels from TableIndexVariables.CumulativeGasProduction, CumulativeOilProduction and Time. It stores join choices as TableJoinOptions.JointAtPredStart or SpecifyDateAndCumulative. It enables decline inputs by comparing against DeclineEquation.FieldRate and Exponential, and it converts material-balance and cumulative values with quantities such as LiquidVolumeMCuM, GasVolumeBcuM, GOR and CGR. These enums now use different member names, so every one of these references has to move to the current name. The well forms are going through the same rename, for example TableJoinOptions.Standard becoming StandardJoin and GOR-type conversions becoming ftGOR.

I am doing a name-for-name mapping and leaving logic alone. TableModel becomes Table. The three index variables become ftProdGas, ftOil and ftOADate. The join options become StandardJoin and SpecifyPoints. The decline equations become ftCcurve and ftExponential. The liquid and gas volume quantities become ftLiquidCumulative and ftGasCumulative, and GOR and CGR become ftGOR and ftCGR. The browse dialog's recent-folder type changes from DataForecast to OpenSpectre. That one is less obviously a pure rename. It decides which remembered folder the Spectre browser opens in, so I want to confirm it matches what the other run-browse buttons use.

I considered adding aliases to the enums so the old names keep compiling. That would leave two vocabularies in the code and hide which name is authoritative, and the well forms are already moving to the new names. Updating the call sites directly is cleaner. It also keeps each Select Case and equality check readable against the enum definitions.

Every numeric argument has to stay as it is. That covers the 1e6 multipliers and divisors around the material-balance boxes, the 1000.0/1.0 and 0.001/1.0 scale pairs for GIIP and FGIIP, the 0.001 pair for CGR, and the 1e9/1e6 and 1e6/1e6 pairs in the cumulative text handler. The GIIP/FGIIP branch still computes solution gas with SolutionGasFromOilAndGas in one direction and solutionGas * gor in the other. The Time-index branch (ftOADate after the rename) still stores the typed value unconverted. The date handler still stores a join date only for a non-adjustable Table model whose join option is SpecifyPoints, and the entity-name combo still exits for any other model type. One edge to check is the comment above the decline flags, which still talks about FieldRate. I need to confirm that ftCcurve really is the member that FieldRate became, and then update the comment so it does not mislead.

Beyond this form, any other code in the project that still uses the old member names has to move as well. Besides the well forms, that probably includes serialisation or persistence code that writes these enums. If anything stores the enums by name rather than by value, the rename could affect saved models, so the member values need a look to make sure existing files still load to the same options.

A test should pin down that behaviour is unchanged. For each index variable, the join label and units labels should match the previous text. Choosing the standard or specified join radio button should store StandardJoin or SpecifyPoints respectively. The decline labels should be enabled only for the mapped equations. A round trip through the GIIP/FGIIP boxes should give the same displayed numbers as before. Finally, a specified join date should still be stored one second after the picked value.